Two game rules aren't honoured. A mob's accuracy doesn't act as a hit chance: fractional values like 0.7, or a debuffed accuracy, don't give the expected share of hits. Event options marked "N/A: " can still be picked; resting in City4 with 5 gold drops gold to -15. Attacks should hit at about their accuracy rate, and unavailable options should do nothing when chosen.

In Mob.Attack the roll is compared with GetAttribute(MobAttribute.Accuracy). That is the same getter used for Damage, which goes straight into TakeDamage. Since attributes round, it probably returns a whole number. An accuracy of 0.7 then likely rounds to 1, so every attack hits. A small debuffed value probably rounds to 0, so nothing hits. Reading it through GetAttributeFloat keeps the fraction, and buffs still apply. The second problem is in the event runner. OnEventOption moves to NextNode and runs the Effect without checking option.Condition, so the "N/A: " prefix is only cosmetic. I could hide or disable the option when the node is shown. Checking Condition against _gameCore.PlayerStats at the start of OnEventOption is better, because it blocks the pick whatever the screen does. A blocked pick returns early and the event stays on its current node. The City4 comments describe the old unenforced behaviour and gold going negative, so they need rewriting.

The tests should seed Random and make 400 attacks at 0.7 accuracy against a target with plenty of health. Hits should land roughly in 240 to 320. The misses the graphical listener records should equal 400 minus hits. A -0.6 accuracy buff should bring hits down to about 20 to 60. For the event, start City4 with 5 gold and check the "N/A: Rest [20 gold]" label. Picking it should leave the text and gold unchanged, and the other option should still lead to "Your loss."